When a player clicks a gem slot on equipment and the click is rejected with a tip, the selected gem slot still changes. The remembered selection should change only when the click is accepted, so later gem actions don't target a slot the player never got.

Right now Equipment_ClickDiamondItem writes the parsed index straight into mCurClickDiamondIndex before anything else. It then looks up the diamond with GetDiamondInfoByIndex, queries s_compound_info by "frontid", and in some cases shows a tip through ObtainTipsFrame.AddStringTip and returns early. On that early-return path the field already holds the rejected index, but RefreshDiamondItem is never called. The UI keeps showing the old selection while the state points at the new one. Any later action that reads mCurClickDiamondIndex probably works on a slot the player was just told they can't use.

I'll parse msg into a local, use that local for the lookup, and assign the field only just before RefreshDiamondItem(false), once the rejection check has passed. I don't want to restore the old value on the error path, because that is easier to forget if more early returns are added later. A test should click a slot that gets rejected and check that the field keeps its earlier value. It should also click an accepted slot and check that the field updates and the refresh runs.